In the shape model's text placement code, the two methods that compute where the constraint text and the tag-value text sit both keep their anchor corner points in a local called `array`. That name says nothing about which element the points belong to. In the constraint method the points can come from the shape, the stereotype text or the label. In the tag-value method they belong to the constraint text. Readers have to trace each branch to know what they are centring against. Rename these locals so the layout logic can be read at a glance. Placement must not change at all.

Today `GetConstraintTextMetaRectangle` starts with the shape's own scene points. If there are stereotype names and the visible style is `DoNotDisplay` or `TextOnly`, it switches to the corners of the stereotype text rectangle. Otherwise, if the label is visible and has text, it uses the label's points. Then it centres the constraint horizontally between point 0 and point 1 and puts its top at point 2's Y plus 1. `GetTagValueTextMetaRectangle` looks for an existing constraint text. If one exists, it does the same centring under that text. If not, it calls the constraint method. Both methods call their local `array`, so the meaning of the points is hidden even though the comments explain it.

The fix is naming only. In the constraint method the points always describe whatever sits directly above the new text, so I'll call them `abovePs`. In the tag-value method they are always the constraint's points, so `constraintPs` fits. The `Ps` suffix keeps it clear that these are point arrays. I considered pulling the repeated rectangle arithmetic into a shared helper, since both methods build the same Rect. That would go beyond a rename, though. I want this change to carry no risk to behaviour, so I'm leaving the arithmetic duplicated for now.

Nothing else has to change. The names are locals, so no callers or overrides are affected. The branch conditions, the +1.0 offset and the use of `GetTextMetaSize` with infinite width all stay as they are. I need to rename every use inside the Rect expression, including both indices 0 and 1 and index 2. A missed occurrence would fail to compile rather than misbehave, so the compiler catches that case. I'm also tidying a similarly vague `temp` into `joinedNames` in the stereotype name serialisation code, with the same aim.

Layout tests should pin down that nothing moved. Each of the three anchor cases for the constraint rectangle should give the same rectangle as before: no stereotype and no label, a visible stereotype in text-only mode, and a visible label. The tag-value rectangle should be checked both with a constraint text present and with its fallback when none exists.